Several bool-returning methods in the suit view, namely ApplySuitDefendants, SavePhysicalPerson, ApplySuitState, ApplyCourtDecision and ChooseDocumentPeriod, keep their outcome in a local variable named just "flag". A reader has to trace each method to learn what true means: saved, applied or chosen. Please give these result variables names that say what the returned value means, so each method reads plainly at a glance. Behaviour must not change. Every method should return exactly what it returns now, show the same messages and set its out parameters as before.

Each of these methods holds its return value in a local called flag and hands it back at the end. In ApplySuitDefendants it takes whatever SuitService.ApplySuitDefendants returns, and stays false if that call throws, after ShowErrorMessage. In the physical-person save it is whether the reply contains "OK;". If that check fails, Informant.ShowCancel shows the reply text. ApplySuitState and ApplyCourtDecision start it at false and set it to true only when the service gives back a non-null object, at the same moment they show "Изменения сохранены успешно." ChooseDocumentPeriod sets it to true only when the dialog yields a document and choosingDocument is assigned.

The name hides all of this. Five flags carry three different meanings, and someone reading a caller or the method body has to scroll to the assignment to see what true stands for. The fix is local: name each variable after the outcome it records. I'll use isApplied for the defendants call, isSaved for the person save and for the two history/decision saves, and isChosen for the document picker.

I could drop the variable altogether in some places. In the person save, for example, I could return result.Contains("OK;") inline after the check. In ApplySuitState and ApplyCourtDecision the value could be derived from createdSuitHistory or createdSuitCourtDecision being non-null. But those locals start as new instances, not null, so "not null" there doesn't mean the same thing as "the service succeeded". Deriving it would change what the method returns in paths where the service is never called. Keeping the explicit boolean and only renaming it leaves every path as it is, and that is the point of this work.

The edge cases I have to leave untouched are the ones the comments already describe. ApplySuitDefendants returns false after showing the error. When the service returns null, ApplySuitState and ApplyCourtDecision still hand back a clone of the caller's input through result, and return false. ChooseDocumentPeriod returns false with choosingDocument still null when the list is null or empty. It also returns false when the dialog produces nothing, and item.Dispose and GC.Collect run as before. Renaming the local touches none of these, as long as I change every read and write of each variable in its own method and miss none. In the two Apply methods the variable is set inside nested blocks well away from its declaration, so I need to check each assignment there.

Nothing outside these methods should need to change. The variables are locals, so signatures, out parameters and what callers see stay identical. Other methods in the file may also use a local named flag. I should look for them, but this request covers only these five.

A test should show that behaviour is unchanged. ApplySuitDefendants returns false when the service throws and passes through the service's value otherwise. The person save returns true for a reply containing "OK;" and false otherwise, showing the reply. ApplySuitState and ApplyCourtDecision return true with a clone of the created object when the service returns one, and false with a clone of the input when it returns null. ChooseDocumentPeriod returns false and a null document for an empty or null list.